The FZNetII66 phone-interface class is declared in several files as separate full classes, and each file carries its own copy of a quote-escaping helper. The project needs to compile as one class spread across those files, with one shared escaping helper instead of a copy per file.

This file declares FZNetII66 as a complete internal class and defines its own private static SqlText. SqlText doubles single quotes so a value such as O'Neil can sit inside a quoted SQL literal, and it returns null for null. Other files declare the same class name. Multiple non-partial declarations of one type cannot compile together. Marking every declaration partial merges them into one class, but the per-file SqlText copies then become duplicate members of that class. So in this file I only add partial to the declaration and drop the local SqlText, relying on the single copy that another part of the class still declares. Giving each copy a unique name would also build, but it would keep several identical helpers.

I still need to look at the kept SqlText's null handling. Callers here concatenate the result into literals, and concatenating null adds nothing, just as an empty string does. Any caller that calls Trim or Split on the result would behave differently if the kept copy returns an empty string. A test should check that the merged class builds, that an apostrophe in a filter value is doubled, and that a null filter still produces an empty literal.